The depth, height and width editors in this catalog form still use the catalog-wide generic "Length" numeric kind. That kind is too vague: it doesn't say whether a field is a unit-converted distance, a signed offset or a plain number. Across the application, each numeric editor should declare exactly what it holds. Here, these three size fields should be plain floating-point values, so their display and parsing match what the catalog actually stores.

Right now m_numDepth, m_numHeight and m_numWidth all set ValueType to NumericValueType.Length. The same setting appears in many other editors across the plug-ins, and it is being replaced everywhere by a more specific kind. Distance goes to wall length and radius, DistanceSigned to path offset, Meter to segment length, NonNegative and PositiveNumber to widths, Double to the sibling catalog form, and so on. So the problem is that one catch-all kind is being asked to describe very different fields.

For these catalog size fields I'll use Float and not Distance. The values are probably stored as raw numbers in the catalog entry, and unit-aware formatting could scale or relabel them in ways the catalog code doesn't expect. I still need to check how Float formats, rounds and parses compared with Length, and whether it accepts negatives. None of these three controls sets MinValue or MaxValue in the lines I'm changing. The other form in this namespace picks Double, and I should probably check whether the two forms ought to agree. A test should show that a depth, height or width typed in comes back unchanged, with no unit conversion, after the form reloads.